In the Inbox, Outbox and Failure windows on Mono, ticking a row's checkbox with the mouse does not count until the user clicks into another cell. Reply or Delete pressed straight after the tick ignores that row. A ticked box should count the moment it is clicked.

Each grid wires CellValueChanged to DataGridView_CellChecked and CurrentCellDirtyStateChanged to DataGridView_CurrentCellDirtyStateChanged. That second handler probably commits the edit, so the value change fires on the click itself. Under Mono, clicking a checkbox cell does not raise the dirty-state change until the cell is left. The tick therefore stays an uncommitted edit, and the toolbar buttons, which probably read the committed cell values, miss it. I could look for a Mono-specific event or check the editing control's value. The simpler fix is to also route CellContentClick to the same commit handler, since it fires on the click on both runtimes. Where the dirty-state event does fire, committing twice should be harmless, though I still need to confirm the handler does nothing when there is no pending edit.

frmOutbox and frmFailure build their grids the same way, so all three get the same extra handler. A test needs a realistic click rather than setting cell values directly. I'll add a ClickCell helper that sends mouse down, up and click to the cell's centre. The test should check that Reply picks up the clicked row in the Outbox and the Inbox. It should also check that two clicked rows in the Failure window give "Really  want to Delete 2 Checked Records?" and that both rows are deleted.